The `reminderChaned` method in the controller takes two string parameters named `str` and `str1`. Callers cannot tell which string is which without reading `CRemider`. Give them names that say what each carries, without changing behaviour.

Right now `reminderChaned` takes a `DataLine`, two strings called `str` and `str1`, and a `bUpload` flag. It wraps the first three in a new `CUpdateWinNoMain.CRemider` and passes that to `CUpdateWinNoMain.reminderChanged`. It then calls `ModelData.modelMain.saveFileAndServ()` only when `bUpload` is true. The two strings are positional, so a caller could easily swap them. From how they are used, they probably hold a class id and a class text. I'll rename them `idClass` and `textClass`, which is a local change. I'm leaving the method name alone, even though "Chaned" looks like a typo. Renaming the method would force every caller to change, and the parameter rename does not.

The argument order into `CRemider` stays exactly the same, so behaviour does not change. One thing still needs a look. Any callers that pass these arguments by name (`str:`, `str1:`) will need updating, and I'll check that `CRemider`'s constructor really expects the id first. A test should confirm that the id and text reach `CRemider` in the right fields, and that saving happens only when `bUpload` is set.